On the child-table restriction page, pressing Back shows the parent-table restriction panel, but the navigation menu stays highlighted on the child step. Also, ticking or unticking the Admin checkbox does nothing. Both should work so users navigating the form see consistent state.

In buttonTableChildBack_Click the handler brings panelTableRestriction to the front, yet it calls EnableMenu with PageNavigation.ChildTableRestriction. So the menu state says the user is still on the child page while the parent restriction panel is visible. Back from the child step should mirror forward navigation and enable PageNavigation.ParrentTableRestriction (the enum's spelling is odd, but that is the existing member name, so I use it as is). The Wait and Restore calls around it stay the same.

The Admin checkbox issue is in the designer setup. checkBoxAdmin gets its resources, name and visual style but no CheckedChanged subscription, so any logic meant to react to it never runs. I'll wire CheckedChanged to checkBoxAdmin_CheckedChanged in InitializeComponent next to the other checkbox properties. I still need to confirm that handler exists in the form's code with the EventHandler signature, or the form won't compile. A manual check should confirm Back highlights the parent step and that toggling Admin triggers its intended behavior.